The docking tests each build the path to the saved layout file themselves. Each one deletes the file before it runs and wraps its whole body in try/finally so it can delete the file again afterwards. Both tests also spell out the same expected window list, the one where "Files" is hidden, as an inline array. The bodies are hard to read because of all this, and the next test would have to copy the same boilerplate. I want the layout file cleaned up before and after every test in the class automatically, and the shared expectations defined once, with test behaviour unchanged.

Today both tests in DockingTests follow the same pattern. Each builds the layout path with Path.Combine(Application.StartupPath, "Layout.user.config") and calls File.Delete on it. The real work runs inside a try block, and the finally block deletes the file again. Both tests also compare the tab texts against a literal array of "Library", "Working area", "Player", "Info", "Info2", which is the layout after the Files window has been toggled off. The actual checks sit two levels deep: inside the try, and inside the using for the second Editor.Start. That makes the tests harder to follow than they need to be.

xUnit creates a fresh instance of the test class for every test method. The constructor is the natural per-test setup, and IDisposable.Dispose is the per-test teardown, which runs even when an assertion throws. That gives the same guarantee the try/finally gives now. So I'll make the class implement IDisposable, which needs a using System. The layout path becomes a readonly instance field, the constructor deletes the file, and Dispose deletes it again. I could also use a shared fixture through IClassFixture, but that runs once for the whole class. These tests need a clean slate before each method, so a fixture is the wrong scope. A helper method called at the top of each test would still leave the finally blocks in place, so the constructor/Dispose pair is the cleanest fit.

The expected list without Files goes into a static readonly string array next to allWindows, and both tests use it. With the boilerplate gone, the first test reads as a plain sequence. It starts the editor, checks all windows are present, clicks Windows/Files, sets the bounds to 700x500 and closes. Then it restarts inside a using, checks the reduced tab list and the size, clicks DefaultPosition, and checks for all windows at 900x640. The second test closes after hiding Files and strips MainConfig from the saved XML to simulate a save while minimized. Then it restarts and checks the reduced list. None of the assertions, menu paths or values change.

One edge case is worth checking. File.Delete does not throw when the file is missing, so the constructor is fine on a clean machine and Dispose is fine if a test failed before anything was saved. Disposal order matters too. In the first test the first form is closed explicitly, and the second is disposed by its using before the class's Dispose runs. The form should therefore be done writing Layout.user.config before the file is removed, assuming the editor saves its layout when it closes, which is probably what the tests rely on. The second test reads layoutFile through the field, so it points at the same file the constructor cleaned.

Nothing outside this class needs to change. The tests themselves are what the refactor has to keep intact. They should still pin down that visibility and bounds persist across restarts, that DefaultPosition restores the full window set and the default 900x640 size, and that a layout file without MainConfig still restores the window set. The two tests should also stay independent of run order, and the per-test delete in the constructor now guarantees that.